In the t_memo data-access base class, the bodies of Fill and both RefreshEntity overloads kept under SOURCE_SCHEMA carry a generic comment. It says only that they read "columns, members or child tables this program's entity lacks." A maintainer reading it cannot tell what actually mismatches. They would have to compare the guarded code against the entity by hand before deciding whether the block could ever be enabled. The comment should state concretely which task-memo fields the excluded body expects and which fields this program's t_memo actually holds.

Fill, RefreshEntity(IDataReader, t_memo) and RefreshEntity(DataSet, t_memo) each open with an #if SOURCE_SCHEMA block. The block keeps an older body out of compilation, so the column-driven code after it is what runs. The trailing comment on each directive is the same boilerplate used across many of these base classes. For t_memo it hides the real reason. The excluded body populates a task memo: Subject, RecTime, RecPerson, TaskID, TaskGUID, DisplayOrder, ReviewedBy and more. This program's t_memo has only memo_ID, type, yw_no, memos, addTime and updateTime.

I am rewriting only the comment text on the three #if lines. I am not deleting the guarded bodies or trying to map them onto the smaller entity. The mapping does not hold, because most of the fields have no counterpart. Deleting the bodies would lose the reference that the block exists to keep. Only the comment changes, so SOURCE_SCHEMA stays undefined in a normal build. The code inside and the column-driven path both stay as they are. Behaviour cannot shift, including the quirks the inner comments describe. A DataSet with no tables throws at Tables[0], an empty first table leaves the entity alone, and the reader path reads a single row.

The three directives in this file should carry identical wording, so a search for either list of fields finds all three. The other base classes get the same treatment with their own member lists, such as T_HLCODE, WM_TSSB_JH, t_privilege and WM_TSSB_YTS_CK. No behavioural test applies. The check worth pinning is that the build without SOURCE_SCHEMA is unchanged, and that each field named in the comment matches what the guarded body really reads.